The code-value enums for the SMF 119 zERT records, such as CertEncryptionMethod, are declared in the same files as their lookup classes. We want each enum in a file of its own, the way the newer value enums are kept, so the definitions are easier to find and review. The members, their order and their record codes must not change.

Today CertEncryptionMethod is declared in the same file as the lookup class that maps its members to record codes. That lookup is built once in a static constructor, probably by reading each member's CertEncryptionMethodAttr. NOT_DEFINED carries -1 and comes first. NO_CERTIFICATE_IS_ASSOCIATED_WITH_THE_CONNECTION carries 0x08 and is declared next, before MESSAGE_DIGEST_2 through TRIPLE_DATA_ENCRYPTION_STANDARD at 0x01 to 0x07. So the underlying enum numbers and the record codes differ for every member. I move the enum as it stands into its own file and leave a one-line pointer comment where it was. I keep it in the com.lornelor.smf.smf119.zert namespace, with the same member order, attributes and comments. Reordering "to match the codes" would change the underlying values. Anything that stores or compares those values would then change quietly.

The attribute class has to stay visible to the new file. That holds if it lives in the same assembly, but I still need to check where it is declared. The same move applies to CertDigestAlgorithm, EncryptionAlgorithm and TttlsSslSecurityType, and their quirks must survive unchanged. CertDigestAlgorithm has alias members. EncryptionAlgorithm has a NOT_DEFINED with no attribute. TttlsSslSecurityType has names that do not match the comments above them. A test should pin down each member's code in both directions: NOT_DEFINED to -1 and the no-certificate member to 0x08. It should also pin down the unchanged underlying values, and that the project still builds with each enum defined only once.